Several Select Case branches and single-line If statements cram the condition and its action onto one line with colons. This is hard to read, step through in a debugger and diff. The wanted outcome is that each such branch carries its action on its own line, with behaviour unchanged.

ObjType2ServerType maps a BExObjectType to its server code. Template gives BTMP, IWebITEM gives BITM, report gives HT, query and RRI give QU, view and RQV give VWQV, and anything else falls back to ObjType2ObjTypeString. Every Case puts its Return after a colon on the same line. That works, but the mapping is hard to scan, a breakpoint cannot sit on a single return, and any edit to one mapping touches the whole line. The same colon style turns up in the message-type Select in the WAD services and in a single-line If that chains f.Close() and Return in the dialog tests. I am splitting those too so the codebase stays consistent.

This is purely a layout change. I keep each Case label exactly as it is, including the grouped ones (query with RRI, view with RQV), and I keep the order and the Case Else fallback. In the test, the single-line If becomes a block If with an End If. That keeps both f.Close() and Return under the condition, which is where the one-line form already put them.

A test should pin down that every listed type still maps to the same code. It should also check that an unlisted type still goes through ObjType2ObjTypeString.